The rules and events that the WorkWith pattern (105) writes into a transaction do not parse today. That source includes assignment rules such as "CustomerId = &CustomerId if not &CustomerId.IsEmpty();" inside a [web] section, and untranslated strings like !"TrnContext" in events. The parser should accept this source without errors, and a test should cover it so the pattern's output keeps parsing.

Right now a rule sentence must begin with a name followed by "(". So "CustomerId = &CustomerId if ..." fails as soon as it reaches "=". In expressions, a "!" in front of a string falls through to an error, which breaks &WebSession.Get(!"TrnContext"). The fix for rules is to look ahead. When the next token is the "=" symbol, I parse an assignment rule into a ConditionalAssignment with an AttributeName target, the operator, the expression and the trailing conditions. I move the if/on/level loop into a shared helper so both rule forms read conditions the same way, rather than copying the loop. If "=" comes at the end of the command, I report SRC0072. For "!", I only treat it as the untranslated marker when a string token follows directly, and then produce StringConstantNoTranslatable. That way "!" in any other position still fails as it does today. The summary comment on the parser's accepted forms also needs to list the new rule form.

The test parses the pattern's real rule text: parm with in: prefixes, an assignment rule with an if condition, noaccept with a condition, and noprompt, all inside [web] { }. It also parses events with the untranslated string and a two-word event name, "After Trn". It checks that ParseSource succeeds and that there are no errors. I am not sure two-word event names already parse, so this test also confirms that.